The split tasks and their add-in documents are harder to read than they should be. Bodies spell out fully qualified names such as the NPOI sheet-name utility, the rule-matching helpers, the output-column rule type and System.IO's Path, File and MemoryStream. The comment on the per-file helper in the column-group split task lists an extension argument its callback never receives. And every CreateTask override names its argument outputFilePath, with comments calling it output paths, though the array holds the source workbooks. Readers should see accurate names and comments, with behaviour and output file names unchanged.

In ColumnGroupSplitTask, the bodies reach types through full namespaces: NPOI.SS.Util.WorkbookUtil.CreateSafeSheetName for sheet names, CalraZo.Core.Providers.RuleMatchHelper.MatchContent to filter rows by a table's QueryRules, CalraZo.Core.Rules.ContentMatchRules.OuputOrgColumnRule as a switch pattern next to SplitOutputColumnRule, and System.IO.Path.GetFileNameWithoutExtension when building output names. ContentSplitTask, DocDataFillTask and SheetSplitTask do the same with MatchHelper.LetterToNumber, WorkbookUtil, and Path, File and MemoryStream. The long prefixes bury the logic, such as how an output name joins the source file's base name, the table or group name and the extension.

For NPOI.SS.Util, CalraZo.Core.Providers and CalraZo.Core.Rules.ContentMatchRules, I want using directives and short names in the bodies. In ColumnGroupSplitTask that means all three; ContentSplitTask only needs the first two, because it has no output-column rules. I am not adding a System.IO using. Bare Path, File and MemoryStream probably resolve through implicit usings, but I still need to confirm that in the project settings. I also need to check that no namespace these files already import, CalraZo.Utils.IO in particular, defines its own Path or File. Otherwise the short names would be ambiguous, or would silently bind to the wrong type. The same goes for RuleMatchHelper and MatchHelper once CalraZo.Core.Providers is imported next to CalraZo.Core and CalraZo.Core.Rules. A type alias would be the alternative if a clash appears, but plain usings are enough unless the build complains.

The comment on EachFile says the callback gets "file index, workbook, extension", but its type is Action<int, IWorkbook>. The callers get the extension themselves from NewWorkbookLike, so I am dropping "extension" from the comment rather than changing the signature.

In the add-in documents, each CreateTask override takes string[] outputFilePath and passes it to a task constructor. Inside the tasks that array is used as SrcFiles: it is read as workbooks and fed to Path.GetFileNameWithoutExtension to build names under OutDir or OutputPath. The name, and comments like "for the given output paths", describe the opposite of what happens. I am renaming the parameter to files in SplitColumnOutputoDcument, SplitSheetFileDocument, DocDataFillDocument and SplitColumnFileDocument, and rewording the comments that call it output paths to say they receive workbooks. Renaming an override's parameter does not change its signature, but I should check whether anything calls CreateTask with a named argument, since that call would break.

Nothing here should change behaviour, so the main check is that everything builds without ambiguity errors and produces the same output. A useful test runs the column-group split in both modes, one file per table and one workbook with a sheet per table, and checks the output names. They should still be the source base name plus "_" plus the table name and the source extension, or just the base name and extension in the single-workbook mode. Sheet names should still be made safe, with the table index appended when a name repeats. The content split should still name its empty-key group "空". The Word fill should still fall back to the base name plus the 1-based row number when no file-name rule yields a name.